Converting a capture with editcap can produce the wrong output file name. This happens when the extension text also appears earlier in the source name, because every occurrence gets replaced. The output should swap only the real extension for .pcap. Each editcap process should also be released once it has been checked.

Right now the output name comes from sourceFile.Name.Replace(sourceFile.Extension, ".pcap"). String.Replace swaps every occurrence of the extension text, not just the last one. For a source like "trace.cap.cap", or any name where the extension string appears mid-name, the middle gets rewritten too. The output then lands under a name the rest of the app probably doesn't expect. Path.ChangeExtension fixes this because it only touches what follows the final dot. It also keeps me from hand-rolling a LastIndexOf substring. This matches the other fix that anchors ".pcap" at the end of the name when listing trace files.

Separately, the Process object for editcap is created per file and never disposed, so handles pile up over a batch. I'll dispose it after the ExitCode check, since ExitCode must be read before disposal. A test should convert a file whose name repeats its extension and assert that the expected .pcap appears in the working directory.